The SDK reporting code indexes the account coin array through a coin enum that no longer matches the one the rest of the project uses for CAccountData.m_CoinArray. Several other screens also index that array with different ad-hoc enums. Gold lookups for event submission, currency grant and currency spend reporting should go through the single account coin type, so that the indices stay consistent and the code builds.

SubmitDate, Givecurrency and ConsumeCurrency each read the player's gold from Single<CAccountData>.Instance.m_CoinArray. They cast CAccountData.ECOIN_VAR.ECOIN_GOLD to byte to do it, then stringify the value into the JSON sent to the SDK. Elsewhere the project is settling on CAccountData.eCoinType, with members like eCT_Gold, eCT_Gem and eCT_GuildActivity, as the one enum for indexing that array. Other call sites use their own leftovers: eCoinType.Gold, COIN.COIN_DDIAMOND, eCurrencyType.BULE_CURRENCY and eCoinType.Diamond. If those old enums go away, this file stops compiling. If they linger, indices could silently drift apart.

The fix is to swap each gold index to CAccountData.eCoinType.eCT_Gold. I keep the existing byte cast, since the array takes an integral index either way. I leave the surrounding JSON building untouched. I don't want a helper or accessor here, because every other caller indexes m_CoinArray directly, and a rename keeps the edit mechanical. The main thing to confirm is that eCT_Gold has the same numeric slot the old ECOIN_GOLD had, so the reported goldCoin value doesn't change. A test should set a known gold amount and check that each of the three reporting methods puts exactly that value in its payload.